The grouped grid code in SelveFen.Forms is hard to read. Locals carry names that say nothing, like `flag` and `mouseEventArgs2`. There is also a redundant cast when a header row is returned, even though the value is already a `DataGridViewRow`. Related property-dialog code has the same problems: numbered locals, single-letter flags and needless `(object)` casts. I want these renamed and tidied so the group check-state logic and the click forwarding can be understood at a glance. Behaviour must not change at all: the same rows are returned, the same check states are computed and the same events are raised.

In the grid class, `GetGroupBarRow` scans the rows for a tag whose `GroupKey` matches and returns `Rows[i] as DataGridViewRow`. The `Rows` indexer already yields a `DataGridViewRow`, so the `as` does nothing and only suggests a conversion that isn't happening. I'll drop it. The group check-state method walks `GetGroupRows(groupKey)` with a bool called `flag`. That bool really means "the first row's state has been taken". Every later row is compared against it and the state becomes Indeterminate on a mismatch. After the loop, the same bool decides whether the header row is touched at all, so an empty group leaves its header as it was. Renaming it to `hasFirstState` makes both uses read correctly. In the check-all and uncheck-all paths, the synthesized `DataGridViewCellMouseEventArgs` is called `mouseEventArgs2`, sitting next to a plain `MouseEventArgs`. Calling it `cellMouseEventArgs` makes clear which object goes to `base.raise_NotSelectColumnCellClick`.

I'm keeping this to renames and cast removal, not restructuring. I could fold the state scan into a LINQ query or factor out the duplicated click-forwarding loops, but either would risk small semantic shifts. One example is the direct `(bool)` cast on cell 0, which throws on null today. I'll preserve that exactly, including the early return after each loop. The companion dialogs get the same treatment: `key1`→`key`, `num`→`rowIndex`, `f`→`anyRowVisible`, descriptive names in `CalcBounds`, inlining single-use bounds temporaries, and removing an unused `optimalSize`. Those edits need a quick check that every use of the old names is updated.

Nothing observable should move, so the tests are about regression. A group whose children are all checked, all unchecked or mixed should set the header to Checked, Unchecked or Indeterminate. A group with no child rows should leave its header's state unchanged. The check-all and uncheck-all actions should still raise one click event per child row whose state flips, with column 0 and row index i.